The guild daily-sign progress bar can show stale fill. Segments beyond the first unreached threshold keep whatever value they last had, so the bar can look further along than the guild's current sign count. Every segment past the current progress should show as empty.

In DailySignWnd, the loop over needSignList sets process[i] from the guild's SignCount. Any segment whose NeedPlayer threshold has been met is filled. The first unmet segment gets a partial fill, computed relative to the previous threshold, and isBreak is set. After that, no branch touches later segments, so their slider values stay as they were. If the count drops, for example after a daily reset, or if the window is reused after showing a fuller state, those segments still look filled. The comment already says this ("keep their old value"), so the fix means changing it to match the new behaviour.

The simplest correct fix is an else branch that sets process[i].value to 0f for segments after the partial one. I'm keeping the loop shape, and processPoints and the labels still update per index. A test should check a decreasing SignCount: the first unmet segment is partial, and every later segment reads zero.